Result reporting rows show the wrong sample category whenever the SampleFlags column has a value: the flags number overwrites SampleCategoryID, and the flags themselves are never populated. Category and flags should each come from their own column so reports show both correctly.

In the reader-mapping code, SampleCategoryID is first set from its own column when that column is not DB null. The next block reads the SampleFlags ordinal and assigns it to SampleCategoryID too, so any non-null flag value silently replaces the category just read. The comment even describes this as intended, which probably is how it went unnoticed. The result is a wrong category and a SampleFlags property that this mapping never sets.

The fix is to assign the SampleFlags reader value to resultReporting.SampleFlags, keeping the same IsDBNull guard and GetInt32 read, and to rewrite the comment so it no longer presents the overwrite as desired. I should check that SampleFlags exists on the entity as an int-compatible property. A test should pin down three cases. When both columns hold different values, each property gets its own. When SampleFlags is null, SampleCategoryID keeps the value from its own column. When SampleFlags has a value, it ends up in SampleFlags.